The battle-choose screen decides whether a server reply succeeded by comparing the body's `rt` field with a bare `0`. This happens for sweep rewards, fight entry (several places), buying PvE attempts and PvE replay results. Every one of these checks sits directly inside a check against `HttpResult.Success`, so the meaning of "success" is written two different ways in the same block. Other battle and badge screens repeat the pattern. I want every body-level success check to say plainly that it means success, in the same terms as the transport check. Nothing the player sees should change.

Right now each request handler in `UI_BattleChooseLv3` first checks `ret == HttpResult.Success`. It then parses the body with `GameJson.ToObject` into a `PELVATIA_*` type and tests `result.rt == 0` before it applies `PlayerData.UpdateItemChange` and the rest. This happens in the sweep handler (`PELVATIA_CommonReward`, which also updates quests), in three `PELVATIA_EnterFight` handlers (one sets `s_IsContinuousFight`, two read `LootInfo`), in two `PELVATIA_BuyPveTime` handlers that show the "BuyAtkTimeSuc" hint, and in the `PELVATIA_PvEBattleReplayResult` handler that loads `UI_TopTeam`. The literal `0` means "the server accepted", but nothing in the code says so. A comment above the sweep check has to explain it.

The problem is readability, and the two success checks can drift apart. The surrounding code already has a named success value, `HttpResult.Success`, and the body's `rt` uses the same code space. So I will compare `rt` against `(int)HttpResult.Success`. The cast is needed because `rt` is an integer field and `HttpResult` is an enum. Before relying on this, I have to confirm that `HttpResult.Success` really has the value 0. If it does not, this stops being a pure rename and would break every success path, so checking that value comes first.

I thought about other ways to do this. I could add a helper on the response base type, or introduce a dedicated constant for body success. Either one would add a new name that readers would have to learn. It would also mean touching the response classes, which are probably shared with other code. Reusing the enum that the outer condition already uses keeps each block consistent with itself and adds nothing new. The cast is a little noisy, but it is explicit.

The same pattern appears in other screens: `UI_BadgeImprovedRight` for badge equip, `UI_BattleHoldOn` for giving up a plunder, `UI_BattleChoose_New` for star box rewards, and `UI_BattleWin` in two replay handlers. Those should be changed together so the codebase reads the same way everywhere. The existing comments that describe `rt 0` as success can stay, because with Success at 0 they are still accurate. The `else` branches and the non-zero handling stay exactly as they are. For example, the star box path still does nothing on a non-zero `rt`.

A test should pin down that behaviour is unchanged. A reply whose body has `rt` 0 should still apply item changes, set the continuous-fight flag, and show the purchase hint. A reply with any non-zero `rt` should still skip those effects. An assertion that `(int)HttpResult.Success` equals 0 would catch anyone later renumbering the enum.